The field-definition code in this class is inconsistent in how it writes the enum casts passed to Fdef. Every cast to XmlManagedMsg.PrimitiveType wraps the integer in its own pair of parentheses, as in (XmlManagedMsg.PrimitiveType)(13). Related message classes carry similar redundant parentheses and casts. This clutter makes the generated-looking definitions harder to read and review. I want the casts in getFieldDef and getAllFields written in a plain, uniform style across these classes. Behavior must stay exactly the same: the same names, types, field ids and flags.

Right now the field lookup switches on content_5. Each case compares fieldId against a fixed id and returns a new Fdef, or null if nothing matches. getAllFields builds a List<Fdef> holding the same four definitions: checkForEventParams, criteriaName, opBetweenConditions and conditions. Each one passes its type as a cast such as (XmlManagedMsg.PrimitiveType)(1), with an extra pair of parentheses around the literal. The code works. The parentheses are noise, and they are written in several competing styles across the related classes. Some classes put parentheses around the id argument, some return (int) 0, and some write the enum cast with no space.

My plan here is a mechanical cleanup. I will write each cast as (XmlManagedMsg.PrimitiveType) followed by a space and the bare literal, and I will keep the outer parentheses around the whole cast expression. One alternative is to replace the numeric casts with named enum members. Another class already uses XmlManagedMsg.PrimitiveType.Class and PrimitiveType.String. But I would have to confirm which member each of 1, 8 and 13 maps to. Swapping in names I have not verified risks a silent change in meaning, so I keep the numbers as they are. In the sibling classes the same pass removes the wrapped ids, such as ((3691071)), and the return of (int) 0. Other files in the set probably need the same treatment, and I still need to check them.

There are no edge cases to weigh, because casting an integer literal gives the same value with or without the extra parentheses. I do have to be careful that no id, name or boolean flag changes during the edit. For example, conditions must keep its true first flag, and every id must keep its exact digits. A test should call getAllFields and check the order, names, types, ids and flags. It should also check that the field lookup returns the matching Fdef for each known id and returns null for an unknown one.